The key-press handler in the preference manager's text-entry dialog names its parameters `s` and `a` rather than the usual `sender` and `e`. It reads oddly next to the other WinForms handlers. Please bring it in line with the standard event-handler naming without changing how Enter and Escape behave.

`CheckForENterAndEscape` is a KeyPress handler with terse parameter names, `s` and `a`. It closes the dialog with DialogResult.OK when `KeyChar` is 13 and with DialogResult.Cancel when it is 27. Any other key falls through to the text box. The behaviour is fine; only the names are out of step with the conventional `(object sender, KeyPressEventArgs e)` signature, and that makes the handler harder to scan. I rename the parameters to `sender` and `e` and update both `KeyChar` comparisons to use `e`. Nothing else in the body changes.

I leave the method name alone, odd casing included. The designer or other code probably wires it up by that name, so renaming it would mean a broader sweep. Parameter names are not part of how the delegate binds, so no subscription needs touching.

No new test is strictly needed. An existing check that Enter yields OK and Escape yields Cancel should keep passing unchanged.